Switching output resolution leaks the old render texture: each change allocates a new one and never frees the previous. Also, when the scene camera changes to one that already carries a Syphon frame, the manager keeps pointing at the old camera's frame. So the new camera's frame is never repointed at the current texture and stops following resolution changes. Both should be fixed.

ResetRenderTexture builds a fresh RenderTexture every time and reassigns the camera target, the preview material and Syphon. It never destroys the texture it replaces, so every resolution change leaves one behind. I'll destroy the existing renderTexture first, guarded by a null check because there is none on the first call, and then create the new one. This is safe only because everything that held the old texture is repointed right after. When the current scene camera changes, the code only assigns the syphon field if the new camera lacks a SyphonFrame and has to get one added. If the camera already has one, the field keeps whatever was there after the old camera was cleared. Later resolution updates then miss the frame the camera actually uses. Assigning syphon from GetComponent first, and adding a component only when that returns null, covers both cases.

A test should set as current a camera that already carries a SyphonFrame, pick 1280x720, and check that frame.syphonRT.width is 1280. The test should then clear the current camera before saving so it doesn't affect later steps.